Both kitchen scene builders call Store.Build with a long list of individual UI objects. Then each one wires the three fries machines onto the store by hand. The store setup code is duplicated and easy to get out of sync between the pizza and burger kitchens. It should be wired in one place.

Right now PizzaKitchen pulls storePopup, transBg, taskPopup, candyJar and candyText off the Screens object and passes each one to Store.Build, along with the burger flag set to false. It then sets store.friesMachine1 through friesMachine3 from friesMachines[0..2] itself. BurgerKitchen does the same thing with the flag set to true, through a set of local aliases for the ui fields. The fries wiring is the same in both kitchens, so it belongs inside Store.Build. Passing the whole Screens object is simpler than growing the parameter list again.

I'll change Store.Build to take the Screens object, the friesMachines array and the burger flag. It will read the popup and other UI objects from ui itself and assign the three fries machines. Both callers shrink to one call. The shake, oven, coffee and drinks machines stay set per kitchen, because they differ. In BurgerKitchen I'll also drop the local aliases and read ui.* directly. Store.Build will index [0] through [2], so both callers must keep passing arrays of at least three machines. The existing kitchen tests should keep passing. They should confirm that each store's fries machines and candy jar are still wired.